In the live view, a channel's tooltip keeps showing the old channel name or IP address after either one changes. The label should update straight away, so operators hovering over a channel see its current name and address rather than stale ones.

When the channel-name case fires, or the parent's sIP changes, the handler rebuilds ToolTip as "{0} ( {1} )" from ChannelName and pParent.sIP. It then raises OnPropertyChanged("Tooltip"). The property is named ToolTip, and WPF binding matches property names case-sensitively. So no binding on ToolTip ever hears about the new value, and the UI keeps the old text until something else makes it re-read. The fix is to raise the notification with the exact name "ToolTip" in both places.

I could use nameof(ToolTip) so a later rename can't break this again, but I'll match the existing string style in this handler. The ToolTip setter itself probably still needs a look to see whether it already notifies, and other files probably reference the same misspelled name and should get the same correction. A test should subscribe to PropertyChanged, change ChannelName and then sIP, and check that each raises the event for "ToolTip" with the updated text.